Importing periodic XCrysDen (XSF) files loses the crystal lattice. A file with PRIMVEC lattice vectors and PRIMCOORD atoms in Cartesian Angstroms should come in as a proper crystal, with cell lengths, angles and orientation taken from the vectors, so atom positions map correctly to fractional coordinates. Animated files that repeat only PRIMCOORD should reuse the last lattice. Degenerate vectors should be rejected, not turned into a broken cell.

The XSF importer is getting a reader for periodic blocks. It keeps the last PRIMVEC set so that animation frames with only PRIMCOORD still have a cell. Those vectors arrive as Cartesian a, b, c, but a CMCrystal wants A, B, C, Alpha, Beta, Gamma plus an OriMat. Other importers may need the same conversion, so I am putting a protected static helper in the shared base class next to NewCrystal rather than inside the XSF reader. Lengths come from the square root of each vector's dot product with itself. Angles come from the acos of the normalized dot product, converted to degrees: alpha pairs b and c, beta pairs a and c, gamma pairs a and b. OriMat gets the vectors as its columns. Its inverse then takes the file's Cartesian positions to fractional ones without a separate transform of my own.

The edge cases are zero-length vectors, which would make the angle division undefined, and coplanar vectors. I catch the second with a near-zero determinant test at 1e-8. In both cases the helper returns false, and the caller should treat that as a failed read. I call CalculateReciprocalCell after setting the parameters and before assigning OriMat. I should check whether that call resets OriMat, so my matrix has to be assigned last. Tests should cover an orthorhombic cell, giving 90° angles and a diagonal matrix, a hexagonal cell with gamma of 120°, a Cartesian atom position that maps back to the expected fractional coordinate, and coplanar input that returns false.